The emulated ForgeTypeId exposes a wider public surface than needed: it implements IEquatable<ForgeTypeId> and has a typed Equals overload. It should offer only the object-level Equals, so that ids with the same TypeId stay equal and callers depend only on that.

ForgeTypeId currently implements IEquatable<ForgeTypeId>. The typed Equals(ForgeTypeId) does the actual comparison: non-null, and typeId matches. The Equals(object) override just casts with `as` and forwards to it. That typed overload and the interface are extra public API. Code written against the emulator can bind to them directly, probably through Equals calls on a ForgeTypeId-typed argument or through IEquatable constraints, and I don't want callers to rely on that. I will drop the interface and the typed overload and move the comparison into the Equals(object) override. I will keep the rule the same: null or a non-ForgeTypeId gives false, and equal typeId strings give true. The `as` cast still lets subclasses compare by TypeId.

GetHashCode follows the override and needs no change as long as it still hashes typeId. I still need to search the project for anything that uses ForgeTypeId as IEquatable<ForgeTypeId> or calls the typed overload explicitly. Tests should pin down a few things. Two ids with the same TypeId are equal and have equal hash codes. Different TypeIds are unequal. Comparing with null or with another type returns false. Dictionary and HashSet lookups by an equal id still succeed.